Some test suites build the "goto x y z" command by hand with plain string interpolation, which formats the floats in the current culture. On a machine whose locale uses a comma as the decimal separator, coordinates such as Lester's or the Eclipse door's come out with commas, and the teleport probably lands somewhere wrong or fails to parse, so the tests break for reasons unrelated to the mod. Other suites each keep their own private invariant-culture helper for the same job. Teleport commands should be culture-independent everywhere and built one shared way.

In this file, the Freemode entry tests, the Eclipse Towers setup and the boombox setup all write goto commands with plain interpolation, such as $"goto {Lester.X} {Lester.Y} {Lester.Z}". That interpolation uses the current culture, so the float text depends on the machine's locale. The boombox case also does its own arithmetic on a component (BoomBox.X + 1) before formatting. Elsewhere I have three copies of the correct form: a private static Goto in two suites and a helper named At in another. Each wraps FormattableString.Invariant around the same template. So some files do it right and this one does not.

I don't want to add a fourth private helper here. I'll add one static Goto(Vector3) on Play, which these tests already drive, and make every suite call it. Then I can delete the private Goto and At copies so they cannot drift apart again. The boombox offset becomes a vector sum, BoomBox + new Vector3(1f, 0f, 0f), rather than formatting a shifted X. That keeps it in the same style as the Signal and door offsets in the other suites. Literal commands such as "goto 3000 0 0" or the hard-coded carrier coordinates are already invariant text, so I'll leave them as they are. Call sites that join commands with "; " into Step strings should work unchanged, because the helper still returns a plain string.

A test should set the current culture to one with a comma decimal separator, for example de-DE, and check that the helper's output for a vector with fractional and negative components uses '.' and single spaces. Re-running the Lester and Eclipse scenarios under that culture would confirm that the player actually arrives where the tests expect.